When a response message carrying a DataPacket reaches the server side of a channel, the packet's payload can come out incomplete or corrupted. Over a real network a read often returns only part of what was asked for, so large payloads are cut short. The server should always rebuild the exact bytes that were sent, however the underlying stream splits them.

Where the formatter sink finishes reading a method response whose ReturnValue is a DataPacket, the current code reads the size as an Int32. It then allocates a byte array of that size and makes a single reader.Read(fileContents, 0, size), ignoring the count that comes back. A MemoryStream hands over everything at once, so tests pass. A network stream may return far fewer bytes, which leaves the tail of the array as zeros before InitFromBuffer sees it. I plan to use reader.ReadBytes(size), which keeps reading until it has size bytes or the stream ends. A hand-written loop over Read would do the same, but ReadBytes is shorter and already part of BinaryReader.

The test has to recreate a network stream's behaviour. I need a MemoryStream subclass whose Read returns at most 1000 bytes per call. I also need a terminal sink that records the request message it receives, because the formatter sink under test hands the deserialized message on to the next sink. The test fills a 100000-byte buffer from a seeded Random and serializes a ReturnMessage wrapping a DataPacket with BinaryFormatter. It then appends the length and the raw bytes, rewinds the stream, and passes it to PlasticBinaryServerFormatterSink.ProcessMessage with the request URI header set to "/peer". Finally it asserts that the recorded return value's buffer equals the original bytes.